When the user agrees to restore a leftover auto-recovery document at startup but it fails to open, its recovery file is still deleted, and the unsaved work is lost for good. A leftover that fails to open should stay on disk so the work can still be retrieved later.

In the startup loop over leftover recovery files, a Yes answer opens the docx inside Run(...), which sets up an untitled tab and marks it dirty. After that, AutoRecovery.DeleteLeftover(leftover.Docx) runs for every leftover whatever happened. If the open throws or otherwise fails inside Run, the only copy of the recovered work is deleted even though no tab holds it. Run is probably the helper that catches and reports failures. Its result appears to be usable as a bool, and I'm assuming false means the action failed, but that still needs a check.

I'll test the result of Run and skip straight to the next leftover with continue, so the delete never runs for a failed open. Declined leftovers and successfully opened ones are still deleted as before, and the comment above the delete needs rewording to say that. A failed leftover will probably be offered again on the next launch. A test should cover three cases: a failing open keeps the file, a successful open deletes it, and a No answer deletes it.